The mystery box reward screen works, but its code is hard to follow. In the method that opens a box and in MysteryBoxUpdate, locals carry generic names: a Transform called transform and a GameObject called gameObject (which shadow the component's own properties), plus num, num2, storeItem2, setting2 and mainTexture2. Anyone touching the reward animation or the token progress bar must trace each one back to learn what it holds. Please give these locals names that say what they hold, with no change at all to what players see or to how rewards are granted.

When a box is opened, the code takes one from MysteryBoxesCollected and generates a prize. It rewards the player, then finds the closed box model under m_CutsceneMysteryBox by MysteryBoxObjectName and instantiates the prize's m_rewardModel. For the token prize it activates the child that matches the current character. It then attaches the prize to the cutscene box, hides the closed box and shows the prize. MysteryBoxUpdate runs the scale curve and counts the label up for targets above 10. For tokens it fills the progress bar from the user's Tokens setting and the next unlock's cost.

No behaviour is wrong here. The problem is only that the names hide meaning. Two locals are named transform and gameObject. Inside a MonoBehaviour-derived screen those names shadow the inherited properties. So the line that hides the closed box reads as if the page hid itself, and the instantiated prize reads like the page's own object. That is a trap for the next person who edits this. The numbered names (num, num2, storeItem2, setting2, mainTexture2) only exist to avoid clashing with the earlier copies. They say nothing about content.

I'll rename them for what they hold. The found child becomes closedBox and the instantiated prize becomes prizeModel. The curve value becomes scale and the label count becomes shownAmount. The next unlock item becomes nextUnlock, the token count becomes tokens, and the loaded texture becomes unlockTexture. The token block appears twice in MysteryBoxUpdate: once in the finished branch, which returns, and once in the in-progress path. Those two copies are in separate scopes, the first inside the if block that ends in return. So both can use the same names, and the numbered suffixes go away.

The duplicated token-progress code is the obvious thing this code points toward pulling into a helper. I'm not doing that now, because the task is naming only and a pure rename is easy to check. Extracting it can follow separately. I also leave the string literals, the format strings and the casts to TokenPackage as they are.

Edge cases are about scoping, not runtime. I need to make sure no new name collides with a field or an outer local. The names scale, tokens, nextUnlock and shownAmount probably don't exist as fields, but I should check the class before settling on them. If a field with that name does exist, the local would silently shadow it. I also need every use of the old locals renamed, especially the out argument to GetSetting and the interpolated progress text. A missed use of transform or gameObject would still compile, because it would bind to the inherited property and quietly change behaviour. That is the one real risk. So I'll read each renamed statement against the old one. Nothing outside these two methods needs to change.

For testing, behaviour must be identical. Opening a box should hide the closed box, not the page. The prize should scale along mysteryBoxScaleAnimation and the label should count up for amounts over 10. For a token prize, the progress bar value, the "tokens/cost" text and the texture should match the next unlock. A play-mode check of one token box and one large-quantity box covers both branches of MysteryBoxUpdate.